The music and sound toggle buttons only behave predictably when the saved preference is exactly 0 or 1. If the stored value is anything else (for example an unset or unexpected value), a tap is treated as if audio were off and switches it on, which probably does not match what the player sees. Only an explicit "off" value should count as off; anything else should count as on, so the tap turns audio off.

In OnOfMusic and OnOfSound, a value of 0 means on: setting 0 enables the audio source and shows the "on" button, and setting 1 disables it and shows the "off" button. The current checks test for 0 and send every other value to the branch that enables audio and stores 0. So 1 and any unexpected value are both read as off. For stored 0 or 1 the toggle works. For other values, such as a default that is never initialised, the first tap turns audio on, although the audio is probably already playing and the player expects it to stop.

I am inverting the test in both methods. They now check for 1, the explicit off value, and that branch enables audio and stores 0. The fallback branch disables audio and stores 1. This leaves the 0 and 1 cases unchanged and moves only the unexpected values to the "treat as on" side. I am not adding validation or clamping, because each tap already writes a clean 0 or 1. Music and sound need the same edit. Tests should check that 0 and 1 still toggle as before, and that a value like 2 or -1 ends with the source disabled, the value 1, and the "off" button visible. The code that applies the saved preference at startup still needs a look to make sure it reads values the same way.